The game scene gives HUD code no handle for fetching HTTP data from the local server, no scene-level route to loaded resources, and no way to pause play. Windows need all three from the current scene, so they do not have to reach each subsystem separately.

Today this scene component holds delegate events, runs Awake, fires the delayed-call delegate and handles OnApplicationPause. It has no HTTP data access, no resources accessor and no explicit pause. I'll give it one HTTP engine instance, created with the scene and returned by a read-only property, so every caller shares it. The engine is thin: it parses the action as a ushort command number and sends it through NetManager, so replies come back through NetManager like any other command. That means an action must be a numeric command string, or the parse throws. For resources I'll return ResourcesManager.Instance rather than keep a second manager, so there is one cache.

PauseGame only sets Time.timeScale to 0. Resuming is the caller's job, by setting it back to 1, and the summary comment says so. Anything driven by scaled time stops while paused. Window show tweens and delayed calls probably need a look to see whether they rely on scaled time. A test should check that the engine property returns the same instance on each read, that the resources property returns the singleton, and that PauseGame leaves Time.timeScale at 0.